When the "kill him" movement animations run, the code that starts a transition can be entered more than once while the same transition is still playing. Each entry schedules another end callback, so one transition can finish several times and leave the character or game state wrong. Each transition should schedule only one end callback at a time, across all the killhim location scripts.

In killhim_entrance, each case of the switch, such as "entrance_to_bed", enables the Animator, plays the matching animation and calls Invoke for the end handler after a fixed delay, for example 1.7f for the bed and 3f for the balcony. If the switch runs again with the same value before that delay passes, a second Invoke is queued, and the end method runs twice. Whatever those _end methods do, such as advancing position or state, probably happens twice as well. Replaying the animation is harmless. The duplicate callback is what causes the trouble.

The smallest fix is to wrap each Invoke in a check on IsInvoking for the same method name, so a pending callback is kept and no second one is added. I prefer this to calling CancelInvoke and then re-invoking. Canceling would push the end time back on every repeated call, and the transition might never finish while the trigger keeps firing. The timing stays as it is, and the first scheduled end still fires on time. The same guard has to go into every sibling script: room_out, manhole, bal_left, bal_right, bal_center, bed, poster, flowershop, taxi and check. A test should trigger the same transition several times within its delay and assert that the end method runs exactly once. A second call after the end has fired should still schedule a new one.